Several UI scripts take needless detours to reach components they already hold. They call GetComponent or .transform on references that are already the right type, and add redundant casts. This makes the code harder to read and does extra lookups every frame. Behaviour must not change.

In ScrollRect, Start computes _pnlDis by calling GetComponent<RectTransform>() on _pnl[0] and _pnl[1]. As I read the fields, _pnl already holds RectTransforms, so that lookup just returns the same object. Update also goes through .transform on _center and on every _pnl element, for every panel, every frame, to reach position.x. I'll read anchoredPosition and position straight from the references. Rewriting the field types or caching extra arrays would change the inspector wiring for no gain. The results are identical: _pnlDis is still the absolute gap between the first two panels' anchored x, and distance[i] is still the world-space x gap to the centre.

The same kind of cleanup belongs in the sibling scripts. In ScrollviewController, scrview and _tranDefault get the same treatment. pnlCTL and pnlWinCTL drop the (LinePhysics) casts around the generic GetComponent. LevelMNGNgui and SetMission lose the .gameObject.transform and .transform hops. I should check each field's declared type before removing a lookup. A quick check in play mode should confirm that the nearest-panel choice, the snap spacing and the stage positioning behave exactly as before.